Several small wrapper methods in the sequence analysis code store a result in a throwaway local and then return that local on the next line. This adds noise without adding meaning. The methods should read as direct returns, with identical results, so they are easier to scan and maintain.

In the Old_Strings_Methods region, NearestNeighborTm, GCContent and ATx2_GCx4 each assign the result of Tm_NearestNeighbor, Tm_GCContent or Tm_ATx2_GCx4 to a local named primerTemperature and then return it. The local is never read for anything else, so it only adds a line. I can return the call directly. The arguments stay the same: the primer for the first two, and primer.ToString() for the third. Behaviour should not change.

I'm doing the same cleanup across other files. The offset local before constructing Annealing and the BondsArray temporary before calling ToString are inlined the same way. I'm not renaming or merging these wrappers, even though they look redundant, because their callers still need checking. Existing tests that compute melting temperatures through these paths should pass unchanged. A simple check is that each wrapper returns the same value as the Tm_ method it calls for a sample primer.